After joining a room, the networked brain_bone model disappears once the viewer scene loads, because it is created in the lobby scene and then torn down with it. Players who join expect to see the shared model in the viewer screen, so it must survive that level change.

Right now OnJoinedRoom calls PhotonNetwork.LoadLevel for "viewer_screen_chinese_min_max" and then immediately does PhotonNetwork.Instantiate of "brain_bone" at transform.position. The load isn't finished at that point, so the new object lands in the current scene and is destroyed along with it when the viewer scene becomes active. The spawn works, but nothing is left in the viewer. I could move the instantiation into the viewer scene, for example into a script there or a scene-loaded callback. But this handler already owns the spawn and its position. The simplest fix is to pass the GameObject that Instantiate returns to DontDestroyOnLoad so it carries across the load.

Later scene changes will also keep it alive. Whether that is acceptable, and how Photon cleans it up on leaving the room, still needs a look. The existing network test already checks the spawn position, the status text and that the active scene is the viewer. It should also assert that GameObject.Find("brain_bone(Clone)") returns that same spawned object after the load.